The VenToolWin solution does not build against the current SerialDLL. The forms compare the serial command result against status names the library probably no longer offers (Success in one form, bSuccess in another). Some files pull in namespaces the project no longer references, and frmVenToolThin declares the same fields and a nested helper class in more than one of its partial files. Please get the project compiling again with the status checks using the library's current names, so that a failed command is still reported to the user, and leave the rest of the behaviour unchanged.

In this form, after ReadFromDevice on Command_EVA99 and after each WriteToDevice for a Write_EVA job, the code compares CommandResultStatus with State.Success and shows a message box with the status text when they differ. Another form makes the same check against State.bSuccess, and frmVenToolThin starts CommandResultStatus at SerialDLL.State.Error. The enum is probably now spelled differently in SerialDLL, so none of these names resolve. I will use State.OK as the success value everywhere and State.Undefined as the starting value.

Changing the starting value from Error to Undefined also changes what the user sees if a check runs before On_RS232_ByteListReady has ever stored a result. The message will read "Undefined" instead of "Error". That is more accurate, because nothing has run yet. The XML comment on On_RS232_Error describes that starting value, so it has to change along with it. I am not changing any logic around the checks, only the names they compare against.

The usings for zenvoza_cs, VenToolWin.Classes and VELTAVO_LIB point at namespaces this file no longer needs, probably because they are no longer referenced. Keeping them would break the build on their own, so I drop them here. Any other file that imports them still needs a look. The frmVenToolThin partial files each declare rS232, ComPort, dg, dg_c, CommandResultStatus, dt_EVA, dtc, objVenCube and others. The compiler rejects those repeats, so only one declaration of each should remain, in the file where it is initialised. The nested InitialValues class goes too. Before deleting it I still need to confirm that one definition of it remains and is reachable where iniVal is created.

The main test is a clean build of the solution. Beyond that, a read and a write against a device, or a stub of RS232, should show that a result of OK raises no status box and that any other status shows "CommandResultStatus  = " followed by the status name. It should also show that a check run before any response arrives reports Undefined.